When a user starts a download, installation, uninstallation, export or import from the update manager's main window, nothing shows how the job is going item by item. Only a one-line status shows, and a report of failed items appears at the end. The user cannot see per-item progress, cannot cancel individual downloads from this path as the silent install allows, and has no per-item results afterwards. Each job should open a progress window on its first report, keep it updated, show each item's result when the job ends, and leave it open. The next job should get a fresh window.

Today the main UI subscribes to the managers' freeze, status-text and completion events. It handles them in FreezeMainUI, ShowStatus, DownloadInstallCompleted and ExportOrImportCompleted. The online connectivity package manager and the recommended updates manager also raise job progress events that carry per-item data, and the import/export manager raises started and progress events. The main window ignores all of these. So the user sees only the status line and, on failure, an InstallationReport. I want to route those reports into a DownloadAndInstallProgressWindow, the same window the silent install already uses.

I'll keep one field, mProgressWindow, for the window of the running job. I'll add one helper, ShowProgress, that takes an action to run against the window. It dispatches onto the UI thread, because these events probably fire from worker threads. It creates the window lazily on the first report of a job. That handles every job type the same way: a download or install report goes to ReceiveData, the import/export start goes to ResetControlsForExportProgress, and the import/export progress goes to ReceiveExportProgress. I could create the window when the job starts, but there is no common "job started" event across the three managers, so creating it on first report is simpler. It also avoids an empty window for a job that reports nothing, such as the NoInstallersToInstall case.

The window's DownloadCancelEvent has to go to mDownloadManager.CancelDownLoad, and EnqueueDownloadCancelCommandEvent to mDownloadManager.EnqueueDownloadCancelCommand, matching the silent install, so per-download cancels still work. I'm setting IsCancelButtonEnabled to true, which the comment describes as showing no overall Cancel button. That flag's exact meaning still needs a check in the window class. Closing the window does not stop the job.

Edge cases. The user may close the window mid-job, and cancelling every download also closes it. So before passing a report I check IsDisposed and drop reports to a disposed window. The field stays set, so later reports in the same job don't reopen a new window. At the end, EndProgress runs the completion action only if the window is still open, then clears the field. The window stays visible with its results, and the next job's first report creates a fresh one.

Completion has to be ordered after the progress reports. Those are queued with BeginInvoke, so in DownloadInstallCompleted I call EndProgress inside the existing dispatcher block, before the failure report. ExportOrImportCompleted isn't currently wrapped in a dispatcher call, so I queue EndProgress with BeginInvoke there too. That keeps it behind any pending progress reports and on the UI thread. EndProgress itself assumes it runs on the UI thread. The summaries of both completion handlers need updating to mention the window.

A test should pin these down: the first job report creates and shows exactly one window, and later reports reuse it. Reports to a closed window are ignored and don't create a new one. Completion reaches an open window and then clears the field, so the next job gets a new window. A cancel from the window reaches the download manager. An export's start, progress and completion all land in the same window, in order.